The response model classes in the SoftwareInspect namespace mix type spellings. Their id fields and the TaskId property use the framework name String, while elsewhere the code uses the C# keyword string. The spelling should be uniform so the code reads consistently. The JSON mapping and runtime behaviour must stay exactly as they are.

Several response classes in this file declare their identifier as a public field named Id of type String, with the JsonProperty name "id". One class also declares a TaskId property of type String with the JsonProperty name "taskId". Other members of the same classes, such as int Code and the ToString override returning string, already use C# keywords. String and string are the same type, System.String. Changing the spelling has no effect on compiled behaviour, serialization or the JsonProperty mappings. I am switching these declarations to the keyword form. I am leaving the Boolean Result fields alone for now, even though the same reasoning would apply to them. That keeps this pass narrow, and those fields probably deserve their own look.

The same cleanup is going into another file that holds task-id state. There I am tidying the spacing around the SetTaskId signature and the lock statement, and other files are being touched too. None of this changes logic, so there is no edge case to consider beyond making sure the project still compiles. Any using directives that exist only for String probably still need a look. A test would not add much here. The useful check is that serializing and deserializing these response objects still round-trips the "id" and "taskId" values unchanged.